The view model's backing fields for the range limits are misspelled as "Maxmium" (m_nMaxmium, m_nAbsoluteMaxmium). This makes the code harder to search and read next to the correctly spelled Minimum fields. The fields should be spelled correctly, and the public Maximum and AbsoluteMaximum properties, along with any bindings to them, must behave exactly as before.

In this view model, Minimum and AbsoluteMinimum are backed by m_nMinimum and m_nAbsoluteMinimum. Maximum and AbsoluteMaximum are backed by m_nMaxmium and m_nAbsoluteMaxmium, which is a plain typo. The fields are private, and the public property names are already spelled correctly. So the rename touches each declaration and the getter and setter that pass the field to Set(ref ...), and nothing outside the class should depend on the field names. I'll still search the file for other uses of the misspelled fields, for example in a defaults or reset method, so no reference is left behind.

I'm not renaming the public properties or adding any compatibility alias. XAML bindings and callers use Maximum and AbsoluteMaximum, which keep their names. Set raises change notifications, probably under the property's name via CallerMemberName, so notification behaviour should not change. The other cleanup items are separate naming fixes and cast removals in sibling view models, and they don't interact with this one. A test only needs to confirm that setting Maximum and AbsoluteMaximum still stores the value and raises PropertyChanged for those property names.